When a new object appears, the state report lists every one of its properties, which buries the changes that matter. Only the object's own main entry should appear for newcomers, while changed values of known entries still show. Also, passing a value when no slider is visible fails with an unclear generic error instead of saying that no slider is shown.

The state report builds a dictionary keyed by object and property name and prints every entry that is either missing from `shown` or has a different value. A freshly appearing object therefore dumps all of its properties at once. I want a new key printed only when its property name is empty, which is the object's main line. Keys already in `shown` keep the old rule and print when their value differs. The check stays a single condition: a found key compares values, and a missing key tests `item.Key.Item2 == ""`. One edge case follows from this. If a property key appears for an object that was already shown, it stays silent until its value changes, and that seems acceptable.

For the value argument, the code uses `First` over active sliders, so with none shown it throws a sequence error that says nothing useful to the caller. I'll use `FirstOrDefault` and throw an `ArgumentException` with "no slider is shown", since the bad input is the supplied value. The callers' error handling still needs a look. Tests should cover both the new-object output and this message.